The hero-list test in the fight rank screen opens that screen by forcing the game state to honor directly. Real players never get there that way. The test should reach the screen the way a player does, through the hall menu after login, so it checks the real path.

Right now FightRankHeroListShowsARowAHeroOwnedFirst calls ChangeState(GameState.honor) and then takes the RankMainPanel from the UI manager right away. That skips the hall menu button that opens the rank screen. It also doesn't wait for the login's last step, and it doesn't handle a screen that an earlier test left open. The other lists tests and the profile test already open their screens through the hall menu. A shared helper in TestScene opens a hall menu button after LP_LASTFINISHED and returns to the hall first if needed. That makes it the natural way in.

So I'll open the panel with TestScene.HallOpen<RankMainPanel>("Panel/Left/Button_News"). That is the same button the kings-in-order test uses. The helper keeps clicking until the panel is active, which covers the menu's click throttle. After that the test is unchanged: it finds FightRankPanel and its heroList, waits until the rows match allHeroList, and checks that the owned hero comes first and in colour.